Saving a client's routine fails when the app runs on Mono. The "Ejercicios" list from the posted JSON comes back as an ArrayList there, not an object array, so the cast breaks. Saving should work on both .NET and Mono without changing how exercises are processed.

Right now the code casts json["Ejercicios"] straight to dynamic[]. On .NET the JSON deserializer probably gives an object[], so the cast works. On Mono the same value is an ArrayList, so the cast throws before any exercise is built and the save never happens. I want code that does not care which collection type arrives. Both types implement ICollection, so I wrap the value in a new ArrayList and call ToArray(). That gives an object[] in either runtime, and I don't need to branch on the runtime type.

Because the elements are now typed as object, the foreach variable must be declared dynamic. That keeps the call to ConstruirTblRutinaEjercicio and the member access on each exercise working as before. A missing "Ejercicios" key would still fail, as it does today. A test should post the same routine payload on both runtimes and check that every exercise comes through with its series count.